Several comments in the generated Write methods of the ArenaRoom20130903 serializer describe casts that the code does not perform. For Tanks, Ornament, Prices and tanks, the comments say the property must hold a List of the element type or "the cast throws". But each property is assigned directly to a typed List local, with no cast. Anyone maintaining this code is led to believe there is a runtime failure mode that does not exist. Please remove these misleading notes. Keep the comments that correctly describe behaviour. Serialization output must not change.

In each affected Write method (TSM_TANK_LIST, TSM_TANK_ORNAMENT_LIST, the one that writes Prices, and the one that writes tanks), the code checks the collection for null. It then assigns it straight to a System.Collections.Generic.List local of the element type and loops over it. There is no explicit cast at that point. The assignment compiles without one, so the property is probably declared as that List type already. Either way, the claim that "any other list implementation throws here" describes nothing the statement does. These comments are documenting an imagined failure mode, and a reader could waste time guarding against it or treat the local's type as a runtime constraint.

Rewording the comments to something true adds little. The line says plainly what it does. So I am deleting the four cast comments outright. I am keeping the neighbouring comments about null versus empty Prices, about each selection entry being its own field-1 sub-message, and about ThrowUnexpectedSubtype, because those describe real behaviour. The same kind of stale note appears in sibling serializer files, and I am cleaning those too. Two reader comments claim a cast requires IExtensible around the extension-data path; I am trimming only that clause and keeping the explanation of why unknown fields are appended. I am also dropping doc comments about locals named val2 and obj2 that no longer line up with the code. Other files in the same family probably carry similar phrasing and still need a look.

Only comments change, so there is no behavioural edge case to handle. The code must still build, and existing round-trip tests for these messages should pass unchanged. If anything is pinned down, it is that serialized bytes for TSM_TANK_LIST and the other touched messages stay identical, including null and empty lists.